The jerry-can refuel test does not exercise what a player does. It writes "Jerry Can" straight into the mod's inventory object instead of buying one. It also never checks that the tank was below full before refuelling, so asserting a full tank proves little. I want the test to follow the real flow: drive until fuel drops, get out at the fuel cap, see no refuel prompt without a can, buy the can at the store, then refuel and lose the can.

The test now drives the car, gets out with F, sets `VHud_Mod.Instance.playerInventory.GetItems()["Jerry Can"] = 1` by hand, and holds E for 160 ticks. It then checks that the `cum` entry for the car is 1 and the key is gone. Two gaps follow. Without holding W the fuel may never drop, so "equals 1" may hold with no refuel at all. And writing the dictionary directly skips the store and whatever the inventory persists, so a broken purchase or save path would still pass. I'll hold W for 300 ticks first and assert `fuel[car.Handle] < 1f` before refuelling. I'll also build one invariant-culture `at x y z` command from the car's position so the player stands at the cap both times, and so decimals don't pick up a locale comma.

At the cap with no can, the output must not contain "refuel the vehicle". That pins down that the prompt depends on owning a can. Then I'll buy through `InventoryTests.Buy`, navigating Down and five Rights to what is probably the jerry can slot (the 12th item), and Enter. I'll assert the money is 5000 − 50 and that the inventory read back through `InventoryTests.Inv` contains "Jerry Can=1". Back at the cap, holding E must show the exact help text "Hold ~INPUT_VEH_HORN~ to refuel the vehicle." and fill the tank to 1. The can must then be gone from the inventory read back, not just from the in-memory dictionary. I'll rename the test to match.